While the dragon carries the dog across the level, its attack behaviour is broken. The orb-released handling fires over and over instead of once per drop. When the dragon idles, the attack layer stays weighted. The head-turn clamp lets the head swing the wrong way or too far when the dragon aims at a target. Each drop should raise one release, idling should fully clear the attack pose, and the head should turn toward the target within the allowed head angle.

In DragonAnimationManager, CheckOrbreleased reads the released flag on DropGlobeStateBehaviour but never clears it. Because of that, AnchorReleased and DropAnchor(false) probably run again on every later check. I'll reset the flag as soon as I consume it, so OrbReleasedEvent fires exactly once per drop. The idle path lerps the head back and clears the distance and attack parameters, but it zeroes dropLayerIndex, not attackLayerIndex, so the attack pose is never faded out. That should be attackLayerIndex. The head clamp subtracts maxHeadAngle times the sign of head_dir.x, which makes the bounds depend on which way the head faces. I'll replace that with a symmetric window of plus or minus (base angle + maxHeadAngle).

The existing swing test is the right place to check all three. I'll subscribe a counter to OrbReleasedEvent and shrink maxAttackDistance so the dog goes out of reach after the top of the swing. I'll give the holder the player as its target, the same way a SwingAnchorManager would. Mid-flight, the head's z rotation should be in a bounded range, 25 to 50 degrees. After the drop there should be exactly one release, and the "Attack Layer" weight should be 0.